The test DICOM builder can only write native pixel data, so nothing tests the compressed transfer syntaxes. The library reads lossless JPEG, JPEG baseline, JPEG-LS and JPEG 2000 frames, but there is no way to make a test file whose pixel data holds already-encoded frames and load it back. I want the builder to produce encapsulated pixel data, meaning a fragment sequence with one fragment per frame, as a valid explicit VR little endian file. Codec tests can then feed known codestreams through the reader and check the decoded pixel values.

Today writeEle writes every element with a defined length. For long VRs such as OB it writes two reserved bytes and then a four-byte length equal to the value size. Pixel data goes through Image, which calls Raw with OW or OB and the native bytes. The DICOM encapsulated form is different. Pixel data (7FE0,0010) must carry an undefined length (FFFFFFFF). The value must be a series of items tagged FFFE,E000, each with its own length. The first item is the basic offset table, which may be empty. The series ends with a sequence delimiter, FFFE,E0DD, followed by a zero length. None of this can be built through Raw alone, because the outer length would be wrong.

I'll add an Encap method that takes one byte array per frame. It builds the item stream in a MemoryStream: first an empty offset-table item, then one item per frame, then the delimiter. It stores the result through Raw as OB, so the element is ordered and written by the existing path. This replaces any earlier pixel entry in m_dic, so calling Image first for the dimension attributes and then Encap works. The length override needs a flag on the instance, m_isEncap, so writeEle stops being static. When that flag is set, it writes -1 as the four-byte length for group 7FE0, which becomes FFFFFFFF. The stricter but more invasive option is to pass the length through the dictionary tuple. Doing that would change every Raw caller, so the flag is simpler.

Edge cases: odd-length fragments are not padded here. The test codestreams should therefore have even lengths, or the reader must tolerate odd ones. The override only takes effect in the explicit branch. Implicit VR writes aby.Length unconditionally, so Encap is documented as explicit VR little endian only. The length is computed as aby.Length + 8, which matches the 8-byte header. Big endian would byte-swap the item headers through the block-swap logic if the VR were OW, but OB has a block of 1, so this is not a concern.

A codec test should load a known lossless JPEG fragment under 1.2.840.10008.1.2.4.70 or .57 and assert specific pixel values. It should also round-trip JPEG-LS and J2K writes. That exposes the swapped FreeImage flags for J2K lossless versus lossy in the library, so those need to change together.